The cylindrical electrode cells each define their own local copy of the vacuum permittivity, 8.854e-12, inside their capacitance calculations. The same physical constant should come from one shared place. Then every cell uses an identical value, and changing or refining it means editing a single definition.

Right now the capacitance method in this cell declares a local double epsilonNull = 8.854e-12 and multiplies the geometric factor by it. The factor is 2π times the electrode length, divided by the log of the outer over the inner sample diameter. At least one other cylindrical cell repeats the same literal, and that copy uses an effective length that includes the guard gap. Duplicated constants drift over time. I want both to reference a single Epsilon0. It probably lives on a shared base class or a constants holder, and I still need to confirm where it is defined and that its value is exactly 8.854e-12. I'll keep the rounded value rather than switch to 8.8541878128e-12, so results stay the same.

I'll reword the existing comment so it describes Epsilon0 instead of a local variable. I won't touch the null checks or the diameter-ratio note. A test should pin the returned capacitance for a known geometry in each affected cell, to prove the refactor changes no output.